Several private fields in the device connection classes have names that are opaque (qu, qx, qz) or misleading (a "measurement set size" that really counts held-back bytes of a split message, a "retry payload" buffer that is really where those bytes get joined with new data). One comment also refers to a flag called "ra". Readers cannot follow the parsing or reset logic. The names should describe what each field does, with no change in behaviour.

Right now ParseReceivedData copies a trailing incomplete message into qx and records its length in m_measurementSetSize. On the next call it joins those bytes with the new data in m_bufferRetryPayload, which Start sizes as qz plus qx.Length. qz is set from filterId and caps the chunk length in Port_DataReceived. qu is the byte passed first to every cte.ResetAll call. None of these names say that. m_measurementSetSize and m_bufferRetryPayload actively mislead, since nothing here is about measurement sets or retries. I will rename them m_partialMessageLength, m_joinedBuffer, m_partialMessage, m_decoderChunkSize and m_hsiPredictionMinutes. The last is my reading of what ResetAll does with that byte, and I still need to confirm it against ResetAll's parameter. The subscribe comment's "ra" should probably be m_inMeasurement, but I should check that this field really tracks the owed time meta message.

This is a pure rename, so every use has to move together. That means the field declarations, the parse and join logic, the buffer allocation in Start, the chunking loop, and all the ResetAll call sites in each file. The comments that name these fields must be updated too. The buffer size rule stays the same: one decoder chunk plus the partial-message capacity. A test should split one message across two ParseReceivedData calls and check that it decodes exactly once.